Closing this panel crashes with a null reference when it was opened from somewhere other than the shop, such as the friends list, daily rewards or game over screens. Closing it should work from any entry point and should only restore the shop when one is underneath.

The close handler unsubscribes from nativeBack, plays the click sound and starts the move[1] tween. When that tween finishes it pops the view controller and re-enables touch. Along the way it also reaches into ShopMainController's static _darkness and _move[0]. It reactivates the shop's darkness overlay in two places and replays the shop's slide-in. Those statics are probably only set while the shop is open. From friends, daily or game over they are null, so the dereference throws. Touch has already been disabled by then, and the pop never happens, which leaves the UI stuck.

I'm guarding each access where it is used instead of adding an "opened from shop" flag. BoostersViewController probably handles this case the same way. This keeps the change local and needs no edits in the callers. _move can be non-null while _move[0] is null, so both get checked. The guard inside the onFinished callback matters too, because the shop's state may change before the tween ends. A test should open the panel from a non-shop screen, close it, and confirm no exception, that the view pops and that touch comes back. A second test should open it from the shop and confirm the darkness and slide-in still play.